The scheduled-operation manager in the bridge model uses the name `opChain` for two different things. In the add, remove, start and stop methods it names the inner per-vendor dictionary of product chains. In the clear-all method it is the loop variable over that dictionary, while `op` and `opList` there hold whole chains, not operations. Anyone reading the lock-protected code has to keep working out which level of the two-level map a variable refers to. The names should say what each variable holds, with behaviour left exactly as it is.

The class keeps a two-level map, `opChainMap`, keyed first by vendor id and then by product id. The leaf values are `ScheduledDeviceOperationChain` objects. AddScheduledOperation, RemoveScheduledOperations, StartScheduledOperations and StopScheduledOperations each take the lock on `opChainMap`, then look up the inner dictionary for the vendor. They store it in a local called `opChain` and use it to find or insert the device's chain, `deviceOpChain`. So `opChain` is never a chain. It is the product-to-chain dictionary for one vendor, while `deviceOpChain` is the actual chain.

The method that clears everything is worse. It iterates `opChainMap.Values` with a variable named `opChain`, then the inner `Values` with `op`, and collects them into `opList`. Each `op` is a `ScheduledDeviceOperationChain`, not a single operation, and `opList` is a list of chains. In RemoveScheduledOperations, a line like the check of `opChain.Count == 0` before dropping the vendor entry reads as if a chain were empty of operations. What it actually tests is whether the vendor has no remaining products. That is the kind of misreading that leads to a wrong fix later.

My plan is a pure rename. The inner dictionary becomes `productChains` in all five places, since it maps product ids to chains for one vendor. In the clear-all method, the collected list becomes `chains` and the per-leaf loop variable becomes `chain`, with the outer loop variable also `productChains`. I considered renaming `opChainMap` itself or the `deviceOpChain` locals. `deviceOpChain` already describes what it holds, though. `opChainMap` is a field whose name is probably used elsewhere in the class, so touching it widens the change with little gain. I also considered introducing a small helper for the shared "look up vendor then product under the lock" pattern in start and stop. That changes structure, not naming, and belongs in its own change if at all.

Nothing about control flow, locking or disposal order should move. Both dictionaries are still mutated only inside `lock (opChainMap)`. The clear-all method still gathers chains under the lock, clears the map, and disposes the chains after releasing it. The existing comments about that ordering and about removing empty vendor entries stay accurate with the new names. The new names make the "removing the last product also removes the vendor entry" comment read naturally against `productChains.Count == 0`.

The names are locals and foreach variables only, so there are no callers to update and no public surface changes. I need to be careful that `chain` in the clear-all method doesn't shadow anything, and that every occurrence within each method is renamed consistently. The compiler will catch a missed one, because the old name would no longer be declared.

Since behaviour is unchanged, no new test is strictly needed. It is still worth having coverage that pins the existing semantics the names now describe. After adding operations for two products under one vendor and removing one, the other product's chain should still start and stop. Removing the last product should leave no vendor entry, so a later add recreates it cleanly. The clear-all call should dispose every chain across vendors and leave the map empty. If those pass before and after, the rename is verified.